Creating a sub-site and filtering list templates both behave wrongly today. The existence check before creating a web does not seem to look at the intended URL, so it may miss a duplicate. Asking for the new site link on only the top bar or only quick launch puts it on both, and the link's title does not come from the title the caller passed in. In the list template query, the Hidden, IsCustomTemplate, OnQuickLaunch and Unique filters always return templates where the flag is true, so a caller cannot ask for the false ones. Each should do what the caller asked.

The web creation method first calls TryAndGetWeb to find out whether the target already exists. The comment there says this check must run before Webs.Add, so that a duplicate fails with the resource message and not on the server. Today I pass it the current web's ServerRelativeUrl combined with relativeUrl. If TryAndGetWeb already resolves its argument against the context web, which seems likely but still needs a look, that builds the wrong path. The lookup then finds nothing, and the friendly duplicate error never fires. I will pass relativeUrl unchanged and confirm how TryAndGetWeb builds its URL, so the path is combined in only one place.

The navigation block enters when displayOnQuickLaunch or displayOnTopNavbar is set. Inside it, the only checks are whether TopNavigationBar and QuickLaunch are null, so one flag adds the link to both places. The comment says this is intended, but it ignores what the caller asked for. I will add each flag to its own branch, so the top bar depends on displayOnTopNavbar and quick launch depends on displayOnQuickLaunch. The outer condition stays, so neither branch runs when both flags are false. The comment needs rewording to match.

The node title currently comes from tempWeb.Title. At that point the web has only been queued by Webs.Add and has not been loaded. A CSOM property read there is probably uninitialized or throws, and at best it only echoes what we supplied. The title parameter is already at hand and is what the caller means, so I will use it and drop the comment about reading from the queued web. The URL construction and AsLastNode stay as they are. The quick launch branch still does its own lookup for the parent node, and nothing there changes apart from the added flag check.

In the list template filtering, the Hidden, IsCustomTemplate, OnQuickLaunch and Unique cases ignore filterField.Value and keep only templates where the property is true. Other cases in the same switch do compare against the value, so these four simply never read it. I could write an inline bool.Parse in each case, but an invalid string would then throw in the middle of the query. Instead I will add one small private static helper that runs bool.TryParse on the value's ToString. It returns true only when parsing succeeds and the result is true, and each case compares the property against that. Anything that is not a recognizable "true", such as "false", "no" or an empty string, then selects the templates where the flag is false. That is lenient, but it is consistent across the four cases, and values the setup sends as real booleans or as "True"/"False" strings work as expected.

The helper calls ToString on the value, so it expects a non-null value, the same as the neighbouring FeatureId and string cases. It sits next to the template lookup code in the get region. No other signatures change.

Tests should cover several things. Creating a web whose URL already exists, with ignoreIfExist false, should fail with the resource message before Webs.Add runs. Creating with only displayOnTopNavbar set should add a top bar node and no quick launch node, and the reverse case should do the opposite. The node title should equal the title argument. For each of the four boolean filters, "true" and "false" should return complementary sets, and a value that does not parse should behave like false.